In the relay coordination check, the amps for the upstream and downstream relays should be scaled to the graph through the graph-element path. As written, which scaling applies to each relay is unclear, so the check can fail to build or compare wrongly scaled pickup ratios.

The check passes upRelay and downRelay straight into ScaleAmpsToGraph along with their Amps. It then compares the scaled values against kV values built from AutoShiftIf and AutoStarMessagekV to form the upstream-to-downstream ratio. The relay type probably matches more than one ScaleAmpsToGraph overload, for example through a base class and an interface. If so, the call is either ambiguous to the compiler or binds to an overload that does not scale by the element's graph settings. Either way, the scaled amps feeding the ratio cannot be trusted.

The smallest fix is to cast each relay to CGraphElement at the call site, so both calls clearly pick the graph-element overload. I prefer this to renaming or removing overloads, because other callers probably rely on them and that still needs a look. Both relays take the same cast, which keeps the ratio consistent. A test should build a relay pair and check that the scaled amps match the graph-element scaling.